Very large map areas get wrong image sizes: when the pixel span between two tile positions exceeds 65535, the width or height wraps around to a small number instead of staying at the maximum. Separately, downloaded tile images can fail when drawn later, after their download stream has closed. Both should work reliably: oversized spans should clamp to the largest size, and tile images should remain usable.

CalcSize computes the pixel distance as (right tile − left tile − 1) × 256 + right position + 256 − left position and casts the int straight to ushort. Anything above 65535 is reduced modulo 65536, so a huge span becomes a small, wrong size. I want to clamp the int to ushort.MaxValue with Math.Min before the cast, for both Width and Height. The doc comment currently promises wrapping, so it has to say the value is capped instead. Normal values stay the same: the documented example (tiles 3 and 5, positions 200 and 40) still gives 352. A test should check that example and a span just above 65535, which should now give exactly 65535 instead of a small wrapped value.

In the tile download, the Bitmap is built straight from the response stream, and that stream is disposed by its using block right after. A GDI+ Bitmap built from a stream probably needs that stream to stay open for the Bitmap's whole life, so drawing the tile later can fail. Keeping the response open is not practical. Instead I decode into a temporary Bitmap, copy it into a new Bitmap that owns its pixel data, and dispose the temporary one. The copy is what goes into MapTile.MapImage. A test should check that a tile's image can still be read after the download code has returned.